The update server address is a per-user setting, so each user can change where update checks go, and a stale user override can send them to the wrong server. It should be a single application-wide value. The tests must still be able to point update checks at a local server.

Today `updateAddress` in the generated settings class is marked user-scoped and has a public setter. That is why the tests can simply assign it: the static `Env` constructor and the update test redirect it to a local port and then reset it in `finally`. I'm changing the attribute to `ApplicationScopedSetting` and dropping the setter, so production code can no longer write it as a user preference. That breaks the test assignments. I could keep a setter on an application-scoped property, but that would invite the same misuse in the app.

The indexer on the settings base still accepts writes in memory. So I'll have the tests assign `Properties.all.Default["updateAddress"]`, in `Env` and in both places in this test. I'm not calling Save, since that should probably throw or be ignored for application scope. The test should still confirm that `CheckForUpdate` reaches the local server, and that the address goes back to the dead port afterwards.